The command-line tool can list output recipes with the recipe command, but it has no way to actually render an image through one. When testing or scripting output, I need to point it at a document, name an imported image and give a recipe file, and get a rendered file written to the document's Output folder, named after the image, using the recipe's file type. The tool should report success with the recipe name, the output path and the written image's pixel size. It should exit with a non-zero code when the arguments, recipe file or image are wrong, or when processing fails.

Today the tool's command table maps names such as search, copy-adjustments and recipe to static handlers. Recipe only prints each recipe's folder, name, file type and scale settings. Nothing drives the destination processing pipeline, so the only way to check that a recipe renders correctly is the windowed program. I want a new "process" entry in that table. The user has to type that name, so it is part of the interface.

The handler takes three arguments: document, image name and recipe file path. It returns 1 if the count is wrong or the recipe file does not exist. After that it reuses the existing helpers. WithDocument and WithImportedImages open the document, and FindImage resolves the image. I will use the first of the image's CoreVariants, cast through ICoreImage. DestinationSerializer.LoadDestinationProcessingSettings loads the recipe, with ProfileLibrary() supplying color profiles. The output path is the document's FolderPath plus "Output", then the image's name without its extension, then the recipe's FileType lowercased as the extension. I create that directory before writing.

One catch is the proxy. Processing probably expects the variant's proxy to exist. In the windowed app the preview pipeline creates it, but the engine here renders no preview. So if ProxyExists is false, I copy the source file to ProxyPath after creating its directory. I would rather do that than try to build a proxy renderer into the tool. For sizing, I use PrepareFileDestination on a FileDestination. It gets the rounded size of the crop canvas from VariantGeometryTransformer.FromVariant, so the recipe's scaling applies to the cropped geometry rather than the raw file. ReferenceImageFileProcessor wrapping an ImageCoreProcessor does the write and is disposed afterwards. If ProcessToDisk returns false, I print an error to stderr and return 1.

Edge cases: an existing proxy is left alone. An existing output file is probably overwritten by the processor, but that still needs a look. A recipe file type whose enum name is not a normal extension would give an odd extension. A test should process a known image through a recipe with a fixed long edge. It should then check that the file exists under Output with the expected extension and size, and that the command returns 1 for a missing recipe file or an unknown image. No other files need to change beyond the new using for ALLATO.Core.Video.